When a chain load reaches the "CALL" pass, the background thread that subscribes quotes and Greeks iterates the shared symbol list directly. Later passes and selections modify that list meanwhile, which can crash the thread or subscribe the wrong symbols. Subscription should cover exactly the legs present at that moment.

On the pass where param5 is "CALL", the code starts a new Thread whose delegate runs a foreach over Common.list_sub_symbols, calling Quote.SubSymbol and Quote.SubGreeks for each entry. That loop runs off the dispatcher, while later passes and user selections keep adding to or clearing the same List. A List enumerator throws InvalidOperationException once the collection is modified mid-enumeration. Even without a throw, the thread would pick up symbols that were never meant for this batch. The comment even says the list holds "the legs of every strike loaded so far", so the intent is a snapshot.

The simplest fix is to take Common.list_sub_symbols.ToArray() on the calling thread before starting the worker, and let the closure enumerate that array. I prefer this to locking, because a lock would have to be honored at every other place that touches the list, and those places still need a look. Taking the snapshot on the dispatcher side is probably already in step with the writers. A test should change the list right after the thread starts and check that no exception occurs and that only the snapshotted symbols get subscribed.